The Mute All button sends a broadcast mute command that is missing its audio sub-command byte, so the link message is malformed and devices probably do not treat it as an audio mute. Mute All should send a proper broadcast audio mute, and a test should guard it.

Right now SetNetworkMuteAll fills command_buffer[0] with 0x05, [1] with LINK_EXT_COMMANDS.BROADCAST_CMD, [3] with BROADCAST_COMMANDS.MUTE_CMD and [4] with 0x01 for on. It never writes index 2. That slot keeps whatever an earlier command left there, so Mute All depends on the previous transaction. The other broadcast audio commands, such as the IAMP gain sends expected as "05 02 02 0D ...", have the audio category in that position. The fix is to set command_buffer[2] to BROADCAST_COMMANDS.AUDIO_CMD, which lines the mute up with those commands. I am not rewriting the buffer handling or clearing it between sends. That is a broader change, and other builders probably rely on the current behaviour. It still needs a look elsewhere.

The test clears the log and clicks buttonMuteAll. It then checks that exactly one command starting "05 02" is logged, "05 02 02 06 01". This pins the audio byte, the mute code and the on flag, and it catches any duplicate or stray sends that start with "05 02".